The install/repair tests do not check two edge cases. Repair should do nothing when the installed product already has the requested version and no force flag is given. Uninstall should do nothing, and record why, when the matching entry has no uninstall string.

The repair test already checks that a forced repair (trailing "1") of WebView 1.2.3 runs msiexec /x and then /i on the MSI. The uninstall test checks the /qn and /passive command lines for the Address entry. Neither covers the quiet paths. If those paths regress, a repair could reinstall a product that is already current, or an uninstall could run a broken command from an empty string. I want the tests to pin both down. I am not changing the installer logic here. I still need to confirm that it already behaves this way, and fix it if it does not.

For repair, I clear the log, register a "{B2}" entry named "WebView 2022" with DisplayVersion "1.2.3", and run REPAIR without the force flag. The test expects no commands at all. For uninstall, I register "{C3}" "Suite Address Manager" with only a DisplayName and expect Run to log nothing. I also check that RepairLog contains "Uninstall string is empty", so the skip is recorded rather than silent. Deleting the log before each new case keeps earlier commands out of each assertion.